In the sandbox advanced setup panel, the victory target amount field does not reliably hold whole numbers. Targets such as company counts or money amounts are integral, so the field should accept and step only whole values, both when loading a saved configuration and when the victory type changes.

The panel sets `_target.Value` in two places. One is when it loads from a configuration, using `configuration.TargetAmount`. The other is when the victory type changes and a default is chosen by a switch: 2 for OwnCompanies, 25000 as the fallback. Neither place sets `_target.Step` first. Whatever step the control has by default, or was given elsewhere, therefore stays in force, and I suspect that allows fractional targets or rounds the assigned value badly. The cleaner choice is to set `Step = 1` just before each `Value` assignment. That way the step holds no matter which path runs first, and the control does not round the new value against an older step.

I could set the step once at construction instead. I keep it next to both assignments because whatever code builds the control deserves a look, to make sure nothing resets the step later. A test should load a configuration with an integer target, switch the victory type, and confirm the control keeps the exact integer defaults and increments by one.